The entity-placement code that turns map cells into pixel positions does not compile, because it reaches block size through the type name instead of the current game. Entity positions should follow the block size of the game actually being built, so the project builds again.

Both the duplicate check and AddEntityToList compute an entity's top-left pixel as cell times Common.Game.BlockSize. Elsewhere the viewer reads _viewportGame.BlockSize from an instance, so BlockSize is probably an instance member. If so, the static-style access cannot compile, and even if it could, it would ignore a per-game block size. Since this code sits inside namespace Common and probably belongs to the game class, I use the unqualified BlockSize. That binds to the current instance. Adding a static constant instead would leave the two sources of block size able to disagree.

The duplicate test compares pixel positions with a 1.0 tolerance, so both sites have to use the same scale. This belongs with the other build fixes: matching the SwitchToFloor parameter names, the BrushDefs tuple element names and the key tuple fields. A test should check that cell (x, y) maps to (x·BlockSize, y·BlockSize) and that a duplicate cell adds no second entity.